The player animation test asserts the state only at some points and groups "click Player OnJump" with "wait 0.02", so the state right after the jump input is never checked. I want every step's expected state checked, in a test that is easy to extend.

AnimationFollowsThePlayersState loads Level0 with "wait 0.1" passed to Load. It then repeats the same pattern of Do followed by Assert.Equal on C<Animator>("Player").state. The jump step runs two commands in one Do call, so nothing pins down what the animator shows between the click and the short wait. I will keep the same commands in the same order, and I will not add extra waits, so that each step's outcome stays the same.

I will call Load("Level0") with no commands and then walk through an array of command and expected-state pairs. Each command runs in its own Do call and is followed by an assertion. This fills the gap. Right after clicking OnJump, the state is expected to be FALL. Only after "wait 0.02" does it become JUMP, probably because the animator follows the physics a step later. A table also makes the sequence easy to read and extend. The change to make Play disposable, so the temp prefs file is deleted after each test, is separate and needs no edit here.